The ship states in the simulation have been renamed. The hangar-parked state is now `Docked`, and the state of a ship that is still docked but about to leave is now `WaitingToUndock`. The system view still uses the old names, so the client no longer builds against the sim. The view needs to use the new names and keep behaving exactly as before. That covers the "already docked / staying berthed" refusal lines, the dock tooltip that shows occupancy, the one-time docking announcement, and the timer for time spent parked. Nothing a player sees should change.

The system view branches on ShipState in four places. The switch that explains why a Dock, DockAt or Park order is redundant matches the hangar-parked state and the about-to-leave state, with the atCollar and order.Body guards. The dock tooltip treats three states as "you are docked": parked, berthed and leaving. The watcher announces docking only when the ship steps into parked or berthed from a state that was not already one of those three. Finally, the per-frame check after StateOf accumulates real seconds while the ship is parked.

The need comes from the sim side. The enum members these branches name have been renamed, and the other client files are moving to the new vocabulary in step: Queued for the held-in-line state, Jump for the transit order kind, Ok for an accepted command. What I mean by Parked is now ShipState.Docked, and Departing is now ShipState.WaitingToUndock. Berthed keeps its name. This is a pure rename, so each reference maps one to one and no condition changes shape.

I am not going to change the player-facing text. The strings still say "parked in its hangars", "staying parked" and "you are docked". Players know hangar parking as parking, and the order is still called Park, so only the identifiers move. A nearby comment still says "step into Parked or Berthed". That wording reads fine as prose, though I may update it to match.

The main risk is a mix-up. Docked is now the name of one specific state, the hangar one. It is not a family that also covers Berthed, so I must not treat the two as interchangeable. The tooltip and the announcement guard must still list all three states explicitly: Docked, Berthed and WaitingToUndock. If any of them is dropped, leaving a collar would re-announce docking, or the tooltip would flip to an estimate while the ship is still in the station. The parked-time accumulator must key only on Docked, so that time at a collar is not counted as hangar time. The atCollar guards on the WaitingToUndock arms still decide between the "berthed at collar" message and the "parked in hangars" message.

For tests, I want to pin down that each redundant-order case still yields the same sentence. That includes Park while waiting to undock at a collar, which must fall through to null. The tooltip should switch to occupancy in all three docked states. The docking announcement should fire once on arrival and never on the transitions among Docked, Berthed and WaitingToUndock, and never on the first frame seen. Parked time should grow only while StateOf reports Docked. The remaining uses in other client files still need checking to confirm everything compiles together.